The quantity picker in the shop opens but does nothing useful. Its table shows no quantity options, and neither choosing a row nor pressing Cancel closes the dialog. The screen should list the available quantities, and picking one or cancelling should close it, so users can set how many items they want.

Right now QuantityViewController's view setup only hides the navigation bar when a NavigationController exists. Nothing connects Table or CancelButton to QuantityViewModel. The table has no source, so it stays empty, and taps on rows or on Cancel never reach the view model. The fix is to give Table an MvvmCross table source that uses QuantityOptionTableViewCell, registered under its own name as the reuse identifier. I then bind that source's ItemsSource to ListItems and its SelectionChangedCommand to ItemSelectedCommand, bind CancelButton to CancelCommand, and apply the set.

I'm choosing MvxSimpleTableViewSource over a hand-written UITableViewSource because the view model already exposes a list and a selection command, and the binding set keeps the controller thin. A few things still need checking. The cell class has to exist under Ralmevik.iOS.Views.Cells, or the namespace must be imported, and it must be constructible by type for the simple source. The view model commands are probably what close the dialog, which I should confirm. Tests should cover that the rows match ListItems, and that selecting a row or tapping Cancel fires the matching command and closes the dialog.